The list view code reaches its columns by bare integer positions, so it is not clear which number means which column, and a reordered column silently breaks things. The Win32 helper's message enums also still use raw Win32 names such as `ListViewMessages.LVM_GETHEADER` and `HeaderMessages.HDM_GETITEM`/`HDM_SETITEM`. Those sit next to helper types that already use .NET-style names, like `HeaderItemMask.Format` and `ListViewColumnFormat.SortDown`. I want the column positions named in one place, and the message names made consistent with the other helper types. Sort-arrow behaviour must not change.

In the sort-arrow code, the list view sends `LVM_GETHEADER` to get the native header handle. It then walks every column. For each one it reads the header item with `HDM_GETITEM`, using only the `Format` mask, and clears both `SortDown` and `SortUp`. It sets the right arrow on the sorted column and writes the item back with `HDM_SETITEM`. The logic is fine. What I want to fix is how it reads: the message enums are plural and carry Win32 prefixes, while the mask and format enums next to them don't. I'll rename them to singular types with plain members, so `ListViewMessage.GetHeader`, `HeaderMessage.GetItem` and `HeaderMessage.SetItem`. The numeric values must stay exactly the same, because they go straight to `SendMessage`.

For the column positions, I'll declare an enum at namespace level, next to the list view class. Its members follow the order the columns are added: number, host name, MAC address, IP address, version, mode, hop count and DIP switch. The first member is pinned to 0 so each member matches its column index. I'm choosing an enum over scattered constants so that code indexing into `Columns` or sub-items can say what it means and still cast to int. The risk is drift: if the column-adding code changes order, the enum is silently wrong, so I'll check it against that code. The first member has the same name as the type, which looks odd. I'll make sure the compiler accepts it before relying on it.

Other files need to change as well. The enum definitions in `Win32ApiHelper` change, and probably every other caller of the old names does too. Any place that indexes columns with literals should probably switch to the new enum. A test should check that the renamed message members keep their old values. It should also check that each enum index points at the column with the expected header, and that after sorting exactly one column shows an arrow, in the correct direction.